The SQL Server helper class has accumulated clutter that makes it hard to read and review. Almost every method declares a command as null and assigns it on the next line. Some methods store results that are never used. One method builds a command it never runs. Query strings are pieced together from many tiny fragments. The Excel import tracks "is this a CSV" with an int. I want this tidied so each method states its intent plainly, without changing any SQL sent to the server, any return string, or any public signature. Callers must not notice.

Nearly every database method in this class starts by declaring `SqlCommand cmd = null;` and then does `cmd = this.conn.CreateCommand();` a few lines later. Nothing happens to `cmd` in between, so the null initialisation is noise. I'll declare the command at the point where it's created. There are other leftovers too. The table-creation method assigns `result = cmd.ExecuteNonQuery()` right before returning "Create table", and `result` is never read again. Both index-creation overloads write `var result = cmd.ExecuteScalar()` and then return "Create Index" without using it. The table-listing method's catch block ends with a doubled semicolon.

The odd one out is the method that fills a DataSet with `SELECT * FROM` a table. It creates a command and sets its CommandText, but then builds a `SqlDataAdapter` straight from the string and the connection. That command is dead. `CreateCommand` only builds an object and doesn't touch the connection's state, so I can drop it and leave the adapter path alone. For the two index methods and the create-table method, I'll keep the execute calls and only discard the unused result variables, because the calls are what actually run the statements. The drop-table and delete-by-value methods do return their `ExecuteNonQuery` counts, so their `result` variables stay.

The main risk is the string rewrites. Each collapsed literal has to produce exactly the same text as before. `"DELETE FROM" + " " + Name` becomes `"DELETE FROM " + Name`. `"DROP TABLE "+Table+""` loses a trailing empty string. The LIKE query keeps its single spaces around `where` and `LIKE`, and the delete-by-value query still ends in `=@data;`. I'm checking each one character by character rather than by eye, because a lost space would fuse a keyword onto an identifier and only fail at runtime. The parameter names and the way they are bound stay as they are.

In the duplicate-finding helper, the grouped result is already a `List` from `ToList()`, so calling `AsEnumerable()` on it again does nothing. The variable `ss` tells the reader nothing, so I'll rename it to `duplicates`, which is what the query selects (groups with Count > 1). In `ExcelToDataTable`, the int `i` is set to 1 only in the `.CSV` case and later tested with `i == 0` to pick the sheet-based adapter. A bool `isCsv` that defaults to false, is set true in that case, and is tested with `!isCsv` carries the same meaning and removes the magic number. The `.xls`, `.xlsx` and default branches don't touch the flag, so they still take the sheet path.

All of these are local variables and private details. No method signature, return value or literal message changes, so callers elsewhere in the project shouldn't need edits. A build should confirm that. The methods that open readers, such as the intersect ones, keep their existing reader handling. I'm deliberately not restructuring that now, so the behaviour stays the same.

For verification, a test against a scratch database should pin down the observable results. Creating a missing table returns "Create table", and repeating it returns "Table Presence". Both index overloads return "Create Index". Drop still returns its `ExecuteNonQuery` result as a string, which is -1 for a DDL statement, and delete-by-value still returns the affected-row count as a string. The LIKE and equality lookups return the same rows for a known value. The duplicate finder reports each repeated `cod` once. For `ExcelToDataTable`, one case should feed a `.csv` file and one an Excel file, so that both sides of the flag are exercised.